In the task list, clicking the header of a task field or user field column (such as field5 or userfield1) does not sort the rows by that column's values. Users expect every column header to sort, including these per-row computed fields, just as it does for the other columns.

The Order method handles grouping, and otherwise falls back to base.Order, which builds a query ordering from tb_orderby. Task and user field columns like field5 or userfield1 are not query columns, though. Their values are filled in per row in RowAdded, so the database query has nothing to sort on and the header click does nothing useful. I will detect when tb_orderby names a column starting with "field" or "userfield". In that case I skip base.Order and sort afterwards, in PrepareDataTable, once the DataTable holds the computed values. There I set DefaultView.Sort to the tb_orderby string and replace dt with DefaultView.ToTable().

Sorting in LINQ would not work because the values do not exist until the rows are built. I only sort if dt.Columns contains the column. Otherwise an unknown field name would make the view sort throw, though the query ordering is still skipped in that case. Grouped ordering is untouched. A test should pin down that both asc and desc order on a userfield column give correctly sorted rows.